Several test classes each build their own copy of the fake C: drive that start.sh lays out: the firmware folder, its firmware files and the symlinks that keep C:\ paths resolving. The copies have already drifted. One of them skips copying the firmware files and makes its links differently. The drive should be built in one shared place, so that every test gets the same tree and a change to start.sh needs only one update.

Right now this test class and LoggerTests each have a private MakeDrive and an identical Link, and this class's MakeDrive also makes the root the current directory. Both create C:/ProgramData/HydroApp/Firmware under a temp folder, copy in the files from src/Hydro_Test_Software/Firmware, run ln -s for the three links, and assert that ln exits with 0. A third class has its own ProgramDataFolder. That one makes the folders but copies no firmware, calls ln -sfn with full paths, and never checks the exit code. So the same idea exists in three versions, and they no longer agree. I'll move MakeDrive and Link into Repo, next to TempFolder and Root, with only MakeDrive public, and have all three callers use it.

This class keeps its own small MakeDrive, because it also makes the root the current directory, which the page depends on. ProgramDataFolder does the same and still returns the ProgramData path. LoggerTests can set its static Drive field straight from Repo.MakeDrive. That third class will now get the firmware files and the checked links too. That is probably harmless, but I should run its tests to be sure. The existing tests in all three classes should keep passing, and a failing ln should still fail the test.